The face recognition view models test file and face state against bare numbers. A file counts as removed when `(StateInternal & 64)` is nonzero, and a face counts as confirmed when `StateInternal == 6`. Nothing in the code says what these values mean, and the same numbers are copied across several view models. Readers have to guess what each check is for, and if a state value ever changes, every copy would have to be found and updated by hand. The checks should read in terms of the existing file and face state definitions, with exactly the same behaviour.

In this view model, the file-modification handler splits modified image files into two lists. Files whose `StateInternal` no longer has the 64 bit set go into `allAddedFileKeys`, and files that have it set go into `modifiedAddedFileKeys`. The initial load builds `allRemovedFileKeys` with the same `& 64` test. Later, when face records are built, `MatchingScore` is forced to 1 when `face.StateInternal == 6`. So 64 is the "removed" flag bit on files and 6 is the "confirmed" face state. Neither meaning is written down, and the same literals appear in the neighbouring view model as well.

I want to write these checks in terms of named enum members: `FileState.Removed` from the SmmContracts MediaLibrary namespace, which the sibling view model imports by alias next to `MediaKind`, and `FaceState.Confirmed`. I will cast each to int, because `StateInternal` is compared as an integer. A local constant is the obvious alternative, but the contracts already own these values. Duplicating them locally keeps the same drift risk I am trying to remove. The bitwise test has to stay a mask test. `Removed` is probably one flag among several, so an equality check would change behaviour for files that carry other flags too. The face check stays an equality test as it is now.

This only preserves behaviour if `FileState.Removed` is exactly 64 and `FaceState.Confirmed` is exactly 6. I need to check both enum definitions before relying on them. This file also needs a `FileState` alias or using directive like the sibling file, and `FaceState` must resolve here. The `allRemovedFileKeys` query runs against `mediaLibrary.Entities`, and the sibling file uses the same cast-enum form inside its queries. Still, it is worth confirming that the query provider handles a cast enum constant the way it handles a literal. A test should pin down that a file with state 64 plus other bits is treated as removed, that one without 64 is not, and that confirmed faces score 1.